The subtitle settings panel still talks to the old localization manager and the old window manager by name. The rest of the UI (main menu, tutorial window, controls lesson text, save menu) now reaches language services and windows through one shared localization type and one shared window-manager type, so this class is out of step. It should use the same types everywhere it lists languages, reads or sets the current language, hooks the language-changed event and finds the normal and dark settings windows. Behaviour must not change: same language list and order, same table relayout.

Right now SubtitleSettings goes through LocalizationManager for everything language-related. It registers RefreshTables with RegisterPostLanguageChanged in its setup code. Setup fills the language option text from GetValidLanguageNames. The current-option code reads s_language and walks GetValidLanguages to find the matching index. OnLanguageChanged calls TrySetLanguage on the chosen entry. For windows, RefreshTables asks WindowManager.Singleton for the T_CCEFA2EA windows named "SettingsWindow" and "DarkSettingsWindow". The other UI code has moved to T_A7F32A9D for localization (Get, RegisterLanguageChanged, s_useLocalization) and to T_E7B3064D.Singleton for window lookup, so this class is the odd one out.

I'll rename each call site to the shared types and keep everything else the same. The method names I need (RegisterPostLanguageChanged, GetValidLanguageNames, GetValidLanguages, TrySetLanguage, s_language) are what the shared localization type should expose. I still need to confirm that each one really exists there with the same signature. I'm not adding wrappers or keeping a fallback to the old names. A wrapper would leave two routes to the language state, and the other converted classes don't keep one either.

The ordering comment matters most here. The option indices only line up because GetValidLanguageNames in Setup and GetValidLanguages in the other two methods return lists in the same order. If I switched one of those calls and not the other, the options could silently point at the wrong language. So all three have to move together. The bounds check in OnLanguageChanged (option >= 0 and option < Count) stays, and so do the null checks on each window and on m_audioSettings and m_buttons, since either settings window may be absent.

Other files still using LocalizationManager, Localization or WindowManager need the same treatment. I should search the project for anything left over. A test should check three things. The number of option labels Setup produces equals the number of valid languages. Picking option i sets the current language to the i-th valid language, and an out-of-range index changes nothing. A language change still calls RefreshTables and relays out whichever settings windows exist, without failing when the dark one is missing.